Looking up a data link by code on a data table can recurse forever when one of the table's links has the table itself as its source and no link matches the code. Such a lookup should simply report no match instead of overflowing the stack, so self-referencing tables are usable.

GetDataLink walks this table's links depth-first. When a link matches linkCode it returns that link. Otherwise, if the link has a SourceDataTable, it calls GetDataLink on that table. The doc comment already admits that a cycle with no match recurses without end. The simplest cycle is a link whose SourceDataTable is the table itself, and that case probably comes up in practice. Skipping recursion when SourceDataTable equals this removes it cheaply. The table's own links are already being scanned in the current call, so nothing reachable is lost.

A full visited set passed through the recursion would also catch longer cycles such as A to B to A. That needs a signature change or an overload, which is heavier than the case calls for, so I'm only handling direct self-references and updating the doc comment to match. Longer cycles can still loop. A test should give a table a self-referencing link, look up an absent code and expect null, and check that a present code is still found through other source tables.